The KalkulacijeForm code still sits inside an explicit Global.BelneRio namespace, while the project is moving everything under the LineWin root namespace, and other forms are already dropping the BelneRio wrapper and imports. The form should belong to the same namespace as the rest of the project, so that all its partial parts merge into one class and the form keeps compiling and behaving as before. Without this, the form's parts can end up as separate classes, and references across the project break or become inconsistent during the rename.

Right now this partial KalkulacijeForm is wrapped in Namespace Global.BelneRio. Because of Global, the class lands in BelneRio no matter what root namespace the project has. Alongside the Knjizi logic, this file declares a block of private state: isLoading, putDoXMLZag, putDoXMLSta, putDoLayoutStavki, bMijenjaoLayoutStavki, cKonto, myOldSifra, partner fields like partnerKnjigaKIF and partnerTipPartnera, and others. It also declares a set of Friend WithEvents controls, including SCC, GCSta, GCSta2, btnKnjizi, txtNapomena, deDPO, txtKontoPar, rgVrstaUnosa and LayoutControlStavki.

The need comes from the namespace move. Other forms such as UgovoriTenderiForm, UlazneFaktureForm and VirmaniForm are losing their Global.BelneRio wrappers, and their BelneRio.modPomocneFunkcije, modConstants, modMain and CloudAlati imports are switching to LineWin. If this file keeps its wrapper while the form's other partial parts drop theirs, the compiler sees two unrelated classes, one in BelneRio and one in the root namespace. So I am removing the wrapper and its closing End Namespace, which lets the class fall into the project's root namespace. I could instead rename the wrapper to Global.LineWin. But the other forms are dropping the wrapper outright, and relying on the root namespace keeps every file consistent.

Once the partial parts actually merge, any field or WithEvents control declared in more than one part becomes a duplicate-declaration error. That is why I am taking the private fields and the Friend WithEvents block out of this file. I expect the designer part, and probably another partial, to already declare these members. Before I build, I still need to confirm that each removed name, especially isLoading, cKonto, myOldSifra and the partner fields, is declared exactly once somewhere in the merged class. If one is declared nowhere, Knjizi and the handlers that use it will fail to compile. For controls, I have to make sure the surviving declaration keeps WithEvents, or the Handles clauses in this file stop attaching.

Anything elsewhere that refers to BelneRio.KalkulacijeForm, or imports BelneRio for it, also needs updating to the new namespace. The build is the main check that there are no duplicate or missing members. Beyond that, a smoke test should open the form, confirm the WithEvents-driven handlers still fire (btnKnjizi triggering Knjizi, rgVrstaUnosa changes), and check that the layout paths still save and restore.